The icon-click handling in the image text editor computes click coordinates relative to the icon in a roundabout way. It zero-initialises the variables, then reassigns them, and passes values that are already integers through redundant conversions. The German comment also has a garbled umlaut and a typo. I want this tidied up with no change in behaviour.

When viewInfo.IsIconClick(e.Location) is true, the handler declares XCoord and YCoord and sets both to zero. It then overwrites them with e.X minus IconRect.Left and e.Y minus IconRect.Top. After that it builds a MouseEventArgs in which e.Clicks, XCoord, YCoord and e.Delta all go through Convert.ToInt32. These values are already int, so the conversions and the dead zero assignment only add noise. I'll declare each coordinate once at the point where it is computed and pass the values straight to the MouseEventArgs constructor. I'll also repair the comment to read "für die CustomDraw".

The arithmetic stays identical. A click at (105, 8) on an icon at left 100, top 4 still yields (5, 4), as the existing comment says. The button still comes from e.Button, and Properties.RaiseIconClick still receives the event args, so nothing downstream needs to change. A test should raise a mouse click inside the icon and check that the IconClick handler receives the expected relative coordinates, click count and delta.